Call sites still have to cast the result of Style.CreateShare back to Style, both overloads, and similar casts sit around geometry conversion, curve and plug-point lookups. Those methods should hand back the specific type callers need, so the redundant casts go and the code reads plainly.

In this file, the result of CreateShare is cast to Style in three places. One is when cloning a ShapePrimitive. Another is when reading the style from the archive and sharing it under sharedKey. The third is when switching away from the owner's style and taking a share of Owner.Style. The casts exist only because CreateShare has probably been typed more loosely than Style. Once it returns Style, the casts add nothing. The same pattern shows up in sibling files: CoordinateConverter.ContainerToWorld and WorldToContainer results are cast to IGeometryPrimitive, GetCurve to BezierCurve, and GetPlugPoint to PlugPoint. I drop those as well. The return-type change itself lives outside this file and still needs a look, including any overrides or implementations that must match it.

Behaviour should not change. Each primitive still gets its own share of the style, and the owner and change-event handling around these lines is untouched. When ReadObject does not yield a Style, the `as` still gives null and the call on it fails exactly as before. A test should check three things: a clone holds a Style instance distinct from the source's, a deserialized primitive gets a share under the stored key, and switching off the owner's style yields a separate share.